The request service's method names mislead: `Process` only fetches and `Get` actually posts a trigger. It also never sets its own endpoint name or takes its configuration through construction. Rename the calls to `GetById` and `Fire` so callers can tell what they do, and have the service wired like the other services.

Right now the request service has no constructor, so `EndpointName` is probably never set to "Request" here. It then builds URLs like "{EndpointName}/Get" on whatever the base leaves. `Process(id, type)` issues a GET to Get?id=…&type=…, and `Get(model)` posts the trigger model to the same path. It posts through a `PostAsync(url, models: …)` overload. The memo, leave and decision services are moving to a constructor taking `IAppConfig` and `ITokenProvider` and passing them to `BaseService`. I give this service the same constructor, set `EndpointName` to "Request" there, and rename the interface methods to `GetById` and `Fire` to match `DecisionService`.

The post switches from the `models:` overload to `BuildBody(model)`, as Memo's Search does, so the body is built as real content. Otherwise this file would be the last caller of that overload. `IRequestService`, its callers and any DI registration need the new names and constructor, which still needs a look. A test should pin down that `GetById` issues a GET to Request/Get with id and type in the query. It should also check that `Fire` POSTs a serialized body to Request/Get and that both deserialize a `RequestModel`.